The hero can use a skill on another player while standing on a map's safe tile. The client should refuse it: show "目标无法被攻击" and send no attack request for that skill. The case needs a test that pins the refusal down, so that safe-zone rules hold on the client side.

Only a test is being added here. It sets the hero at tile (1, 1) on map 1001, which sits beside the safe tile (0, 1) listed in 1001_Rect.txt, with the player Rival at (2, 1). Skill 101, which needs no target, goes on the first button. The script picks Rival with BTN_AIMENEMY and steps the hero left onto the safe tile with the joystick. It then presses Skill1 and dumps targetEnemyObj. My working assumption is that the skill use is still reported (17037) but the attack request never leaves. Whether the existing safe-tile check already covers a skill that needs no target, rather than only the normal attack, still needs a look.

The test should pin down three things. Rival stays selected (the label reads "Rival LV.30"). The "目标无法被攻击" label appears. No 17006 request is recorded. Checking the target label also rules out a false pass where the target simply got cleared. The timing matters: the click at 525 has to come after the walk started at 505 has carried the hero onto the safe tile.